In the AwardControl code, button Click handlers carry a numbered, misleading name, OnAwardSelectionChanged2. It suggests they respond to award selection changes when they actually handle button clicks. Readers of the designer wiring cannot tell what each button does. Each handler should be named after the button and action it serves.

In this designer file, workedOnlyButton's Click event is wired to OnAwardSelectionChanged2. The name reads like a selection-change handler with a suffix added to avoid a clash, so it says nothing about the worked-only toggle. A separate AwardControl file wires FilterWorkedButton to a method with the same name in a different class, which makes the two hard to tell apart in a search. I'm renaming the handler here to OnWorkedOnlyClick so it names the button and the event. I'm keeping the handler itself rather than merging it into an existing selection-changed method, because the behavior should not move.

The rename must happen in the code-behind method and in this wiring together, or the build breaks. The sibling file's handler becomes OnFilterWorkedClick, and StatisticControl's ResetFormValues2 loses its suffix. I still need to search for any other references to OnAwardSelectionChanged2. A test should confirm that clicking workedOnlyButton still runs the same logic as before.